The repository's projects sit in numbered folders such as 001_service and 002_licenseserver/example. These names say nothing about what the folders hold. The layout is moving to a src/ folder with each project named after its assembly. The test harness and the usage hints need to find projects at their new paths so tests and examples keep working.

The Wall fixture starts the service through StartService. It finds the built assembly with Dll("001_service", "ElroRex.Service"), where the first argument is the project folder relative to the repository and the second is the assembly name. It then passes the Wall:ApiUrl and Wall:LocalPort overrides to the process. Once the service project moves to src/ElroRex.Service, that folder argument points nowhere, and every test that launches the service breaks before it can check any behavior.

The smallest fix is to change only the folder argument to the new path and leave the assembly name and arguments alone. Other call sites of Dll in this fixture probably need the same update, and so do any scripts that use the old folder names; I still need to check them. The updater example's usage message should show the new src/ElroRex.Updater.Example path. A test run that starts the service through RunUntilExit would confirm the path resolves.